The vessel screen cannot show or edit a vessel's invoice type and auxiliary code. The vessel contract now carries both values, but they never reach the UI. Users need to see and change them, and edits should mark the record dirty so they get saved.

The vessel view model wraps an `Entity` and exposes its fields one by one. Each property reads through a null check and writes back only when the value actually differs. On a real change it calls `AddConditionalIsDirty` and raises a change notification. `ManagementCompany` already works this way. The vessel contract now has `VlkIdInvoiceType` and `AuxiliaryCode` as data members, but the view model has nothing to bind them to. Views can't display them, and edits can't mark the record dirty.

I'll add two string pass-through properties that follow the existing pattern exactly, not a separate backing field. That keeps the entity as the single source of truth and keeps dirty tracking consistent with everything else. Some edge cases follow from the pattern. A null `Entity` gives null on read and ignores writes. Setting the same value raises the notification but does not mark the record dirty.

The XAML bindings and the service mapping for these fields probably still need to be wired up elsewhere. A test should pin down three things: dirty is set only when the value changes, the change notification fires on every set, and nothing is thrown when `Entity` is null.